The main-window tests leave several timing behaviours unchecked, so a regression in any of them would pass unnoticed. A second start press within the configured chatter time should be ignored: the start button should keep showing "WAIT..." and the next-runner indicator should stay at "No.-- ON COURSE : 0:00.000". The signal's green light should start the clock only in a signal measuring mode, not in mode 0. A slower run should not replace the best split shown. These rules decide which time counts as official, so each needs a test.

Today the signal test is a single Fact that sets MeasureModeIndex to 1. It opens Form3 and waits for pnlBlue to become visible. Then it asserts that lblMainDisplay moves off "0.000". Nothing checks the opposite case, where green should not start the clock. Nothing covers the chatter window either. In the split-colour test, the best split is only checked after a faster run. If a slower run overwrote lblBestSplit, no test would fail.

For the signal I turn the Fact into a Theory over mode and an expected starts flag, with cases (1, True) and (0, False). That is better than a second near-copy of the whole test body. The catch is the negative case. I assert that the WaitFor result equals starts. For mode 0 that means waiting out the full timeout, so I pass an explicit 1000 ms rather than relying on the default, which is probably longer. This only works if WaitFor returns False on timeout instead of throwing. I should confirm that in the Ui helper.

For chatter I set ChataTimeSec to 10. I press Space, set txtZekken to "2", and press Space again. Then I pump for 100 ms so any queued handling runs before I check btnStart and lblNextIndicator. Ten seconds is far longer than the test takes, so the second press always lands inside the window. For the best split I record lblBestSplit after the faster run. Then I press W and Z, which probably records one split and finishes a slower run, and assert the label is unchanged. Alongside this, the speech tests check the history line's time format, and that SpeakMode 0 produces no speech.